In the ForgetPassword method, two local variables have names that hide what they hold. The value read from the "SamePwdforCLandMobile" app setting is called `blank`. The freshly generated password that gets written to the database and sent by SMS or email is called `_lcs`. Anyone reading the reset flow has to trace each one back to where it is assigned to know what it means. Please rename them so their purpose is clear where they are used. The method's behaviour must not change at all: same queries, same messages, same return values.

ForgetPassword reads the "SamePwdforCLandMobile" setting from ConfigurationManager.AppSettings into a local named `blank`. It also builds a new password, the result of NextSecureNumber(1111, 9999) converted to a string with GetRandomAlpha() appended, and stores it in `_lcs`. Later, `_lcs` is passed to EscapeSql in the tblmobilelogin update that sets cmobilepassword. It appears in that update in both branches, the one where lcUseUnlockAccount is "N" and the one where it is "Y". When `blank` equals "Y", `_lcs` is also written to clemaildetail.cclientlevelpassword. Finally it is handed to sendMessage for the SMS and EMAIL sends, both in the unlock flow and in the lcSendPwdVia branch near the end.

Nothing here is broken; the problem is readability. `blank` suggests an empty value or a placeholder, when it actually decides whether the client-level password is kept in step with the mobile password. `_lcs` says nothing about holding a password. A maintainer reading `if (blank == "Y")` cannot tell what the branch is for without scrolling back to the declaration.

I'll rename them to `lcSamePassword` and `_lcNewPassword`. Those names follow the `lc` prefix already used in this method (lcMobileNum, lcMailId, lcMsg), and `_lcNewPassword` keeps the leading underscore that `_lcs` and `_lcuid` share. I'm not touching `_lcuid`, `s`, `s2` or `msg`. They are just as vague, but renaming them widens the change, and `s` in particular is reused as a status string in ways I would want to check first. Inlining the config read at each comparison is another option. I'd rather keep it as a single read into a well-named local, because it is checked in two places.

The main risk is a missed occurrence. Every use of `_lcs` has to change: both tblmobilelogin updates, both clemaildetail updates, the two sendMessage calls in the unlock path and the two in the lcSendPwdVia branch. Both `if (blank == "Y")` checks also change. Since these are locals, the compiler will flag any reference I miss, so a stray old name cannot survive a build. I should still check that neither new name already exists in the method, which would give a duplicate declaration. I should also search the whole method body, including any parts I'm not editing, for remaining references. Nothing outside the method can see these locals, so no other file needs to change.

The SQL strings, the EscapeSql calls, the comparison against "Y", and the order of dbCon.ExecuteQuery calls all stay as they are. The only difference is the identifier inside each expression. The "//Generate random password" comment stays, although the new name makes it partly redundant.

No test should see any change in behaviour. A useful regression test runs ForgetPassword with SamePwdforCLandMobile set to "Y" and to something else, and with lcUseUnlockAccount set to both "Y" and "N". It should check three things. First, the password written to tblmobilelogin is the same value passed to sendMessage. Second, clemaildetail is updated only when the setting is "Y". Third, the returned message matches what it was before the rename. That test depends on whether dbCon and sendMessage can be stubbed, which still needs a look. If they can't, a clean compile plus a read-through of each renamed site is the practical check.